Schedules loaded from saved configuration never record their runs in the task execution history. Only schedules added at runtime do, so after a restart the history silently stops growing. When the history file cannot be read or parsed, the next recorded event rewrites the file with only that event, which wipes all earlier history. Assigning a schedule by an identifier that does not exist yet throws instead of adding it. I want loaded schedules to record history the same way added ones do. A bad history file should be left intact. Assigning by a new identifier should add the schedule.

Today, OnDeserialized builds an ExecuteTaskSchedule for each entry in Schedules and starts it. It never subscribes to OnTaskExecutionOperated, and its own doc comment says so. That means any schedule that came from the serialized configuration runs without ever calling UpdateTaskExecutionHistory. Schedules that go through Add do get the handler. I want the deserialized executioners to get the same handler. It casts e.Context to CancelableTask and checks that e.Operation is a defined TaskExecuteOperationStatus. It then records a TaskExecutionHistory built from the task identifier, UniqueID, CreatedUTCTime and the status. Keeping it identical to the Add path means both routes produce the same history entries.

Wiring the handler is not enough on its own. Deserialization does not run field initializers, so _tasksExecutionHistoryLock is probably null on a loaded instance. The first history update would then probably fail when it locks on it. _taskExecutionHistoryAgeLimit would be left at its default, which would make the age trim in SaveTaskExecutionHistory behave wrongly. I set both in OnDeserializing. The lock gets a fresh object, which means the field can no longer be readonly. The age limit gets TimeSpan.FromDays(31), which I believe matches the normal default; that is worth confirming. LastModifiedTimeUtc is still set there as before.

Next is the history file itself. UpdateTaskExecutionHistory loads the whole file unfiltered, appends the event and rewrites everything. When LoadTaskExecutionHistory hits an exception, it logs it and returns an empty dictionary. The update then writes a file holding only the new event, and all earlier history is lost. Throwing out of the loader would instead surface inside the event handler of a running task, which I do not want. So on failure the unfiltered load returns null, and the update returns early without writing. A filtered load, used for reading history, still returns an empty dictionary, so readers see an empty history rather than a null. The cost is that every event arriving while the file is unreadable is not recorded. I accept that in exchange for not destroying the existing file. The comment above the try block needs rewording to describe both outcomes.

The setter keyed by taskScheduelIdentifier calls Remove unconditionally. By its own comment, Remove throws for an absent identifier, so the setter can only replace existing schedules. I guard the Remove with a TaskSchedule lookup so it only removes when a schedule with that identifier exists. The existing value-not-null branch then adds it. Assigning null to an absent identifier becomes a no-op rather than an exception.

The two executioner lookups under _locker call FirstOrDefault directly on _taskScheduleExecutioners. If that list is not yet built, for example before OnDeserialized has run, this would throw. I fall back to an empty list, so both lookups return null. The first lookup's existing comment already allows a null result when a schedule has no executioner.

Tests should pin down several things. First, after a round trip through serialization, running a loaded schedule adds an entry to the history file. Second, recording history on a deserialized instance does not throw, and trimming still uses the 31-day limit. Third, a corrupt history file is left byte-for-byte unchanged after an event, while a filtered load of it returns an empty history. Fourth, assigning through the setter with an unknown identifier adds the schedule, and assigning with a known one replaces it.